The world map camera misbehaves in two ways. It seems to run a zoom transition at startup that nobody asked for. Pan limits also come out wrong when the bounds are passed with min and max reversed on an axis. Camera movement should stay within the map whichever order the bounds arrive in, and nothing should animate until a transition is actually requested.

In the bounds setter, _panBoundMinHard and _panBoundMaxHard are already normalised with Math.Min and Math.Max per axis. _panBoundLength, however, is still computed from the raw maxBound minus minBound. If a caller passes the corners swapped on an axis, the length on that axis goes negative, and RefreshPanFrameBounds probably builds inverted frame bounds from it. Taking the length from the normalised hard bounds keeps it non-negative and consistent with them. I prefer that over Math.Abs, because it ties the length directly to the values that are actually stored.

_zoomToTimer defaults to 0. If the update logic treats a timer below StaticGameProp.WorldMapCameraTransitionDuration as "transition in progress", the camera interpolates from uninitialised origin and destination fields on the first frames. Starting the timer at the duration marks the transition as finished. That comparison still needs a look in the update code. A test should pass swapped bounds and assert a positive length. A second test should check that no zoom or pan happens before a zoom is requested.